The fetch tests have one small test per job for the case where the server gives no reply: the moon data, the nowcast, the precipitation, the latest radar image and the radar frame list. Each repeats the same setup for one or two assertions, and the separate tests hide that together they cover one rule: with no reply, each job takes its own error path. Some throw, others keep no data. I want these cases in one test that states the rule, with every current assertion and message check kept, so the suite is shorter.

Today the fetch test class covers the missing-reply cases in five separate facts. MoonDataWithoutAReplyThrowsTheDownloadError expects a WebException whose message contains "404". NowCastDataWithoutAReplyIsNotCurrent expects a null nowCastText and nowcastIsCurrent() false. PrecipInfoWithoutAReplyIsBadData expects PrecipValue of -1 and badData() true. RadarDataWithoutALatestImageThrows expects an ApplicationException starting with "Radar download failed: ". RadarDataWithoutAFrameListHasNoFrames builds a StatusForm and calls FetchFrames("kilx"). None of them registers a reply, so all five exercise the same condition.

The class implements IDisposable, so each fact probably pays its own setup and teardown for a single check. That is the cost I want to cut. The shared point also matters: when no reply is registered, the jobs split into two groups. The moon tables and the latest radar image throw. The nowcast, the precipitation and the radar frames keep no data. One test with a short comment saying this documents the behaviour better than five tests whose names have to be read side by side. I will fold the first four bodies into the frame-list test and rename it MissingRepliesTakeEachJobsOwnErrorPath. The StatusForm block stays at the end, unchanged.

One alternative is a theory over the jobs. It fits badly, because the assertions differ in kind: some are exception types with message checks, others are field values. Plain sequential assertions are clearer. I will keep every assertion as it is, with no loosening. The moon check stays Assert.Throws, which needs exactly WebException. The radar check stays ThrowsAny, so subclasses of ApplicationException still pass. The message checks keep the "404" substring and the "Radar download failed: " prefix. The ordering matters a little. If the moon or radar constructor stops throwing, the test fails right there and never reaches the later cases. That is acceptable for a regression test, but the failure message points only at the first broken job.

No production code changes. The happy-path tests for each job stay where they are, such as the precip monthly total and the radar latest image. The merged test should pin down that with no registered replies, each constructor behaves as described above and the frame fetch yields no frames. The other test files in this round are also being consolidated, and I should check that none of them depends on the removed method names.